The left soft-key menu on the password form is a field called menuItemOpen, but it does not open anything. Its caption is "Menu", and it holds the About, Settings and Check for update entries. The name suggests an Open action that does not exist, which is confusing next to buttonOpen and makes the form code harder to follow. The field should get a name that says it is the main menu container. Its caption, its children, its order in the main menu and all runtime behaviour stay exactly as they are.

The form declares menuItemOpen as a MenuItem and creates it in the designer initialization. It adds it to mainMenu1 ahead of menuItemExit, puts menuItemAbout, menuItemSettings and menuItemCheckForUpdate under it, and sets its Text to "Menu". So it is only a parent for submenus. The "Open" in its name is probably left over from an earlier use, and it now reads as if it belonged with buttonOpen, which does something quite different.

I'm going to rename the field to menuItemMain. I'll change the declaration, the construction, the MenuItems.Add on mainMenu1, the three child additions, the Text assignment, and the designer comment header, so the designer view stays consistent. Changing only the caption wouldn't help, because the caption already says "Menu" and the confusing part is the identifier. I also won't restructure the menu, since the layout itself is fine. The order in mainMenu1 stays the same, with the main entry first and Exit second, so the soft-key positions don't move.

The main risk is a reference left elsewhere. I need to check the rest of the project for menuItemOpen, for example a Click handler wired to it, code that enables or disables it, or a resource key. A missed reference would probably show up as a compile error. Nothing can be tested at runtime here beyond a smoke check: the form should still build, the left soft key should still show "Menu", and About, Settings and Check for update should still appear under it in that order.